Editors return bare numbers from getFileCode, such as 0 for "no file" and 1 for project, so a reader cannot tell what each value means. These should be named. The form code also has redundant double initializations that make the code noisier. Behaviour must not change.

In this form, getFileCode returns a literal 0. The base helper does the same, and the project editor returns 1. Nothing in the code says what 0 means. Elsewhere the fileCodes enum exists with invalidCode and projectCode members, so I want getFileCode here to return (int)fileCodes.invalidCode. I am assuming invalidCode equals 0. I need to check that, because callers probably compare the returned int. A test should confirm that getFileCode on this form still returns the same integer as before.

Both folder-selection handlers create a bassMessage and then immediately assign a second new bassMessage to the same variable. One of them also sets fileString to string.Empty and then overwrites it right away. I will drop the duplicate construction and initialize fileString directly from folderBrowserDialog1.SelectedPath. The setBASSRoot message and its parameter stay the same. Related cleanups in other helpers, removing redundant casts and unused locals, follow the same no-behaviour-change rule.